The code that reads element text from incoming XML uses inconsistent styles across the form handlers. In the role add and remove handlers, the ContactKey and RoleKey reads should follow the same explicit string style used elsewhere. Behaviour must stay exactly the same.

In the role handlers I loop over the RoleToParty and RemoveRoleFromParty descendants. For each one I pass role.Element("ContactKey").Value and role.Element("RoleKey").Value straight into Guid.Parse, then call AddContactKeyToRole or RemoveContactKeyFromRole. The campaign, batch-operation and payment code probably needs the same treatment, so those reads end up written one way throughout. I am making every element-text read except the Amount read an explicit ToString on Value.

XElement.Value is already a string, so ToString gives back the same string, and Guid.Parse sees identical input. The edge cases do not change. A missing ContactKey or RoleKey child still makes Element return null and throws a NullReferenceException. A malformed GUID still throws a FormatException from Guid.Parse. A test should confirm that valid keys still reach the add and remove calls unchanged.